The Azure Functions registry cannot be built right now. It registers AzureFunctionsEventController as an ISensorPlugin singleton, and that controller depends on a function invoker factory that emits its type with Sigil, a library we cannot obtain. The registry module should compile and load without that dependency. The registration should be dropped, and a comment should explain why, so nobody puts it back by accident.

Right now the module registers the fallback default implementations, binds AspNetCoreHostingMode as the IHostingMode singleton, and then registers AzureFunctionsEventController as the one LanlaTra.Instrumentation.ISensorPlugin for the container. The controller wraps each function invoker through FunctionInvokerFactory. That factory emits its type with Sigil, which we cannot get, so the controller and the factory both have to stay out of the build. Leaving the registration in place would break compilation. So I take it out and replace the old comment with one that explains why the controller is absent. I leave the hosting-mode registration alone. Along the way I add the DalteNo.Autofac and JalveMex.Tray usings, which the namespace reshuffle elsewhere probably needs.

Other modules are being aligned with the same namespace moves. The Azure Functions specialized source rule factory is now registered as Framework.AzureFunctions.SourceRuleFactory, and DataPointer and InputOriginSourceType now resolve from their new homes. I still need to check whether anything resolves ISensorPlugin and expected this registration to be there. A test should build the container and confirm that it resolves IHostingMode, and that no AzureFunctionsEventController is registered.